Several cached service requests (the friend list, platoon invites, login and chat data) have no declared way to make the next call skip the cached answer and ask the server again. Callers such as the platoon invite presenter need a forced refresh. The premium-time request also needs a way to clear its cached value first. Give these contracts one uniform, readable way to force a refresh, and give the premium request a way to reset its cache.

Today each request interface in this file declares only its start method. IPremiumRequestMarker, IProfileRequest and LoginRequest declare Execute. FriendListRequest declares Execute. IPlatoonInvites and ChatDataRequest declare ExecuteAsync. None of them declares a way to drop cached data. The platoon invite presenter creates an IPlatoonInvites or ChatDataRequest and calls a forced-refresh step before SetAnswer(...).Execute(), but that step has an unclear name the contracts don't explain. PremiumTimer calls PopulateInventory on the premium request when populateInventory is set, and IPremiumRequestMarker doesn't declare that either. So the interfaces and their callers have drifted apart.

I'm declaring ForceRefresh on FriendListRequest, IPlatoonInvites, LoginRequest and ChatDataRequest. The presenter then calls request.ForceRefresh() by that name, and FirstBattleRequest renames ResetFirstBattleFlag to ForceRefresh so it follows the same naming. On the premium request I'm adding ResetPremiumCache rather than reusing PopulateInventory, because the name should say what happens to cached state. I'm dropping the separate Execute/ExecuteAsync on the friend list, invites and chat contracts. The callers start them through the SetAnswer(...).Execute() chain, which probably comes from IServiceRequest; that needs a check so nothing else loses its start method. A test should check two things: a forced request skips the cached value and asks the server again, and an unforced one still uses the cache.